When the treasure screen has been open for a while before the free single draw is used, the hour-long cooldown shown afterwards looks shorter than an hour. It should count from the moment of the draw, not from when the screen opened. Players should see the full remaining wait.

In the free-draw test, the player clicks RightOneBtn right after the gold-draw check and then checks only the request sent and the award dialog. The cooldown shown afterwards is never checked. The new comment states the expected behaviour: the hour begins at the draw. So the fault is probably that the countdown measures from a time taken when the view opened, or that its ticking timer keeps running from the start. I still need to look at how TreasureView sets RightLastText after Chest.diamondDrawOne returns. The fix should take the current time at the response.

To pin this down in the test, I will wait 10 before the click so any start-time skew is plain to see. Then I will check that RightLastText reads 00:59:57 to 00:59:59, which allows for the 2-second wait after the draw. With the old behaviour it would show about ten seconds less, so the range catches the bug. The isDiamond "0" check and the Gold pouch award check stay as they are.